The views that filter Tableau workbook nodes refer to the workbook model type by several differently spelled names. This file uses one spelling, other views use others, so the views disagree. Every view should use the same workbook type name, so the code builds and workbook lists fill in everywhere.

In this view, two queries flatten the BI tree with FindItem over Children and keep the nodes whose ModelType equals BIModelType.TableauWorkBook. One builds workbook_source. The other builds Workbooklist from the active items, which is then passed through Distinct. Other views filter the same nodes through BIModelType.Workbook or BIModelType.WorkBook. The enum probably declares only one of these spellings, so the other references either fail to compile or point at a different member. I'll switch every workbook filter, in this view and the others, to TableauWorkbook. I could add alias members to the enum instead, but that keeps three names for one thing.

This file's project filters already use TableauProject. At least one other view still compares against BIModelType.Project, which probably needs a look for the same problem, though I won't change it now. Once it builds, a test should confirm that both lists contain the workbook nodes under a project. It should also confirm that the projects named "Most Viewed" and "Favorites" are still left out of the project lists.